In the logo sprite-sheet code, several local names say something other than what they hold, which makes the scaling and copying logic harder to follow and review. `size` holds the whole first frame rather than a size. `row` holds a full cell's pixels rather than one row. `row_y` breaks the camelCase used around it. I want these renamed so each name matches its contents, with the sheet output staying exactly the same.

The sheet builder takes the first kept frame and stores it as `size`. It then reads `PixelWidth` and `PixelHeight` from it to work out `ratio`, `w` and `h`, so every cell is scaled from that first frame. Inside the per-frame loop, each scaled frame is converted to Bgra32 and copied whole into a buffer called `row`, which is `w * 4 * h` bytes. That is an entire cell, not a row. A loop over `row_y` then block-copies one line at a time into `pixels` at the cell's grid position. So `row` is a cell and `row_y` is a line within that cell, and the snake_case name stands out against the camelCase used elsewhere.

I'll rename `size` to `firstFrame`, because the comment below it already stresses that only the first frame drives the scale. `row` becomes `cell`, which matches its `w * 4 * h` length, and `row_y` becomes `cellY`. I'm not restructuring anything: the copy arithmetic, the `Math.Min(1.0, …)` clamp and the `Math.Max(1, …)` floors all stay as they are. The change is purely about names. I need to check that `cell` and `firstFrame` don't collide with other locals in the same method.

The same naming cleanup goes into the title icon. There `argb` holds a Bgra32 conversion and should be called `bgra`. The local function `Theme` queues a reload and becomes `Recolour`, and both the subscribe and unsubscribe sites must change with it. A test should show that the sheet's pixels and layout are unchanged, with cell i at column i % columns and row i / columns.